A team created on the new-team page is not saved completely. When that team is opened on the edit page, its participators, managers, status and completed percent are missing or wrong, even though they were all entered on the create form. Saving the same team from the edit page does record them. A newly made team should open on edit showing everything entered at creation: members, manager and participator names, responsible person, status and percent. Without this, users have to re-enter every team's details straight after creating it.

Today the edit page's post handler does the full save inline. It updates the team row (subject, content, course from ToId, modifier and time). It updates team_progress with the title, the parsed completed percent and the status. It then soft-deletes the current team_participators rows and reinserts one row per id in the comma-separated ParticipatorId, and does the same for team_managers from ManagerId. The new page inserts the team and reads back its id. It probably writes little beyond that, and it does not even bind ParticipatorName or ManagerName. So a team made there comes back on edit without its members or progress values.

I could copy the edit page's block into the new page, but that leaves two copies that will drift apart. I will move the block into a protected SaveTeam method on the shared data base class, next to ExecuteNonQuery. It will take the team id and all the form values, and both pages will call it. The edit page will lose its inline block and its ids, idCount and idIndex locals. The new page will call SaveTeam right after it reads intTeamId and before the attachment handling. It also needs [BindProperty] ParticipatorName and ManagerName, so the names from the form reach the save.

While moving it, I will replace the two index-based while loops with a small TeamUserIds helper. It splits the string on commas and keeps only the pieces that long.TryParse accepts. That keeps the old behaviour. A null string becomes empty. The trailing empty piece from inputs like "1," is skipped, because TryParse rejects empty strings, just as the old length-plus-TryParse check did. Non-numeric pieces are also dropped. The ebClient null checks stay around each statement as before. int.Parse on strCompletedPercent still runs as it did on edit, so a blank percent from the new form would now throw there too. That still needs a look at what the new form actually posts.

The test should post to /office/team/new with a name, percent 25, status "In Progress", ToId "1,", a fresh user as participator with name "Member", and manager "1," named "Administrator". It should then load the edit page for that team. The page must show no error, and each of those values must appear as a form input value. That pins down that the create path now stores members, names, status and percent in the same shape the edit page reads.